Every analysis test class (PCA, histogram, volcano plot, biclustering, hierarchical clustering, 3D scatter) repeats the same block to look up a matrix analysis plugin, get and tweak its parameters, build a ProcessInfo and run it. This duplication should collapse into one shared path so the tests stay short and consistent.

Right now PcaTests.Run looks up "Principal component analysis" through Plugins.Get<IMatrixAnalysis>. It calls mdata.GetAnalysisParameters, asserts the error is null, applies setParameters, builds a ProcessInfo with no-op callbacks and runs CreateAnalysisAction. The histogram, volcano, 3D scatter, biclust and hclust tests copy the same steps, and some keep their own Parameters/NewProcessInfo helpers. I'll move this into one static Analyze(name, mdata, setParameters, out pinfo) on ProcessingTests, next to the existing Matrix helper, so everything lives in one test utility.

Analyze returns IAnalysisResult and callers that need a specific result type cast it. That keeps tests like BiclusteringNeedsTwoColumns working: they expect a null result and read pinfo.ErrString. The 3D scatter test set no parameters, so it passes p => { }. After the move some files no longer need the BaseLib.Param and PerseusApi.Matrix usings, and I'll drop those. The existing tests act as the check that nothing changed.